The SMS account-statement form (frmSmsGardeshHesab) no longer lines up with the shared user controls. Its buttons, checkboxes, text boxes, labels and group panels still point at style values such as Elsanex and FennotroTheme_2. Its buttons also use a "SetNothing" next-behaviour value. Those names no longer match what the controls offer as the theme set is being unified, and sibling forms are being moved the same way. I want this form to build and open in the designer again, with the same unified theme as the other forms and no change to how the buttons behave.

The form's designer code sets a ZStyle on every custom control. The two UCButton instances, btnCancel and btnRegister, use ButtonStyle.Elsanex. The eleven MyCheckBox controls, from chbDate through chbGotr, use CheckBoxStyle.FennotroTheme_2. The two Fennotro9TextBox fields, txtMobile and txtCodeHesab, also use FennotroTheme_2, and so do the two UCLabel controls. The two NewUCGroupPanel containers use Elsanex. Both buttons also set NextBeahvior to EnNextBeahvior.SetNothing. The other forms I am touching show that the same enums now carry FennotroTheme for most controls and General for labels. Older names like Style1, style1 and Fennotro8 are being retired across the codebase, so Elsanex, FennotroTheme_2 and SetNothing are probably gone or on their way out as well.

The fix is to remap each stale value onto its counterpart in the unified set. Buttons, checkboxes, text boxes and group panels move to FennotroTheme. Labels are the one exception: they go to LabelStyle.General, because that is what the sibling forms use for UCLabel, and LabelStyle probably has no FennotroTheme member. I keep that mapping the same as in the other forms so this screen does not look different from them.

NextBeahvior needs care. The value that means "do nothing after this button" now appears to be the Persian-named member هیچکدام ("none") and not SetNothing. I am swapping the name only, not the meaning. Both buttons should still do nothing special afterwards, so the meaning stays "nothing". The identifier is unusual, but it is what the enum exposes, and the designer serializer writes it out as is.

I considered two other routes. One is to keep the old names alive as aliases inside the enums, which would leave this form untouched. That spreads the mess the consolidation is meant to remove, and it would leave designer files split between two vocabularies. The other is to reopen the form in the Visual Studio designer and let it reserialize. That only works if the designer can load the form, which stale enum references can block. It also tends to rewrite unrelated properties. Editing the enum references by hand keeps the change narrow: sizes, locations, tab indexes, Text values and event wiring stay exactly as they are. That includes btnRegister.Click and txtCodeHesab.KeyDown.

Some things still need a look. The checkboxes I am not touching, and the grid and bubble-bar controls between them, may carry style properties in parts of the file I have not reread. I should search the whole file for any remaining Elsanex, FennotroTheme_2 or SetNothing. The code-behind for this form may also set ZStyle or NextBeahvior at runtime, and it would need the same remapping. The other forms being migrated in parallel should use the same mapping so the label/General convention holds everywhere.

For verification, the first check is that the project compiles with no unresolved enum members in this designer file. Beyond that, the form should open in the designer without errors. It should render with the unified theme: checkboxes, text boxes and panels styled like their siblings, and labels in the General style. Pressing the Cancel and Send buttons should not trigger any next-control behaviour. The send button must still call btnRegister_Click, and the account-code box must still respond to keys through its KeyDown handler.